Whether an achievement counts as ready to claim is decided by different checks in different places. The menu indicator, the sort order, and an item's claim button and progress bar can therefore disagree. All of them should use one shared readiness test so they stay consistent.

Right now AchievementsCheck turns on the indicator when currentAchievement.IsReadyToClaim() holds. The sort comparator in AchievementsSceneController uses CanCollectReward(), and AchievementItem uses IsClaimable() to show the get button and hide the slider. That is three predicates for what should be one idea. If their semantics differ even slightly, the badge can light up with no claimable item in the list, or the reverse. I'm routing every check through a single CanUnlockByValue(). I'm not picking one of the old names because it isn't clear which one has the right semantics, and a name that says "the value reached the goal" makes the condition explicit.

Both loops in AchievementsCheck need the same swap, since both decide whether the indicator shows. After this, the old three methods probably have no callers left, and that needs a look. One detail: the comparator is still asymmetric when both groups are claimable or done, so ties stay unordered. A test should assert that the indicator, the get button and the hidden slider all agree for a goal exactly at its target value and for one just below it.